The day/night colour fade is hard-coded to 3 seconds in several places, including block glass and region sprites and building sprites. Tuning the transition speed means hunting down every literal. The duration should be defined once, so every transition stays in sync when it is changed.

Right now SwitchToDay and SwitchToNight in BlockCtrl tween glassRenderer and regionRenderer to Usual.DaySpriteColor or Usual.NightSpriteColor over a literal 3f with linear easing. BaseBuildingCtrl does the same for each of its allSpriteRenderers, in both the tinted branch and the plain branch. Since the colours already live on Usual, the duration belongs there too. I'll use a shared Usual.SwitchDayNightDuration, so blocks and buildings can't drift apart when someone tweaks one file and forgets the other. I'm keeping the literal's current value so behaviour doesn't change. A per-component serialized field would also work, but it would invite exactly the inconsistency I'm trying to remove.

Besides this file, both the day and night loops in BaseBuildingCtrl need to change, and the field has to exist on Usual. Other DOColor calls that use 3f for day/night probably exist elsewhere and still need a look. Ease.Linear and the target colours stay as they are. A test should check that every day/night tween uses the shared duration.